The owner-drawn menu items draw wrongly. Top-level main-menu entries get the drop-down look and drop-down entries get the top-level look. Highlighting only appears for exact state combinations, so a selected item that also has focus, a check mark or shown accelerators is drawn plain. When an item does not start at x = 0, the coloured side strip and the separator line come out the wrong length. The measuring fallback font is never released.

Top-level and drop-down items should each get their own style. Selection should show whatever other state flags are set, and the strip and separator should fit the item's bounds wherever it sits.

In OnDrawItem, the branch that centres the text and paints the stepped gradient shadow with the EndColor highlight is the top-level style. It currently runs under `!bTopLevel`. The side-strip branch with the active background bitmap runs for top-level items instead. The two styles are simply swapped, so the fix is to test `bTopLevel` directly. The updated test draws a selected top-level item and expects the highlight colour at (100, 2). It then draws an unselected drop-down item that carries an image and expects the side colour at (1, 10), the image colour at (10, 10) and white at (150, 2).

The state checks compare e.State for equality against fixed sets such as `Selected | NoAccelerator`. Any extra bit, for example Focus, Checked or a cleared NoAccelerator when accelerators are shown, breaks the match and the item drops to the plain drawing. I want to test the individual flags with bitwise AND. Selected is tested first, so an item that has both Selected and HotLight gets the selected shadow and the full-height outline, and the one-pixel-shorter outline stays for hot-light only. In the drop-down branch, the checked-and-selected case becomes a mask test that needs both the Checked and Selected bits. The following selected test only needs Selected. This also means a top-level item drawn with only `DrawItemState.Selected`, as the test does, is highlighted.

The geometry bugs come from mixing up coordinates and sizes. FillRectangle takes a width, but the side strip passes `e.Bounds.Left + 13` or `rec.Left + 13`. That is only 13 pixels wide when the item starts at zero and grows with the offset otherwise. The width should be a flat 13 in both the separator and the plain drop-down case. The separator's DrawLine takes an end x-coordinate, but it gets `rec.Width - 2`. That is short by the left offset, so the end point should be `rec.Right - 2`. I'm fixing these at the call sites rather than changing how bounds are handed in, because the arguments are wrong and the bounds are fine. The comment that explains the odd strip width goes away once the width is constant.

In OnMeasureItem, the fallback 8.5pt Tahoma font is created inline for every measurement and never disposed. I'll wrap it in a using block. The measured width is the same, so the test's expectations of the text width plus 25 for drop-down items and plus 10 for top-level items still hold. The comment about the 25 extra pixels is wrong. It talks about a right-hand shadow and a highlight inset, but the room is for the leading spaces that clear the side strip and the icon. I'll correct it. The comment noting that OnDrawItem has no fallback when Parent or its Font is null stays true. I'm not changing that here.

Other files get the same resource tidying: pens, fonts and the background bitmap are disposed, system brushes replace freshly allocated SolidBrushes, and the e-mail link is placed correctly when there is no URL link. The tests are adjusted in step. Anything else that calls these draw paths with exact state values probably still needs a look.

The test should pin down that each style belongs to the right item kind. It should check that a selection carrying extra flags is still highlighted, and that the strip covers a narrow left band and leaves the item image visible beside it. A case with a non-zero left bound would check the strip and separator fix directly. Pixel checks against the distinct construction colours keep the assertions clear.